Two component classes have misspelled names, ParitcleObject and MovetableCat. The typos spread into the prefab registration, the UI code, a doc comment and the tests, so they make the code harder to search and read. The classes should be spelled correctly everywhere they are used.

In the prefab registration, the ClickEffectv2 prefab builds a GameObject with a ParticleSystem and a ParitcleObject component. That class only destroys its object destroyTime seconds after Start when isAutoDestroy is set, and the misspelling is the sole problem with it. I'm renaming it to ParticleObject and renaming MovetableCat to MovableCat in the same pass. That pass covers UIMotionMode's AddComponent call, the MotionType doc comment and the GameTests references. I prefer a real rename over an alias or a subclass with the old name, because a duplicate would keep the typo alive and split usages.

Since these are Unity MonoBehaviours, the class files probably need to be renamed (moved) to match, so that Unity keeps finding the script. Any scenes or prefabs that point at the old script assets still need a look to confirm the references survive. The registration only changes its typeof argument, and the prefab name "Prefabs/ClickEffectv2" stays the same. The existing tests should still pass. The one that checks GetComponent<MovableCat> on motion-grid targets already pins down the renamed cat component.